The database library now lives under the SyveNex namespace, so this General class, and other consumers such as EventLogger, no longer compile against it. The code needs to build cleanly against the renamed library, and the VAT rate lookup should keep working as it does now.

General imports DatabaseLibrary by its bare name. After the move into the SyveNex root namespace, that import no longer resolves, and every reference that relied on it breaks. The fix is to point the import at SyveNex.DatabaseLibrary. EventLogger needs the same edit, and the rest of the project should be searched for other bare imports. Fully qualifying each type at the point of use would also work, but that is noisier than updating the one import line per file.

While here, I want to tighten the VAT lookup. It currently reads the first cell as Result.Tables(0)(0).Item(0), which relies on a default indexer that DataTable does not have. I'll write Result.Tables(0).Rows(0).Item(0) so it reads the same way as the guard above it. That guard already checks that there is at least one table and one row. The Catch still falls back to the CurrentVAT app setting. A test should confirm that a one-row result gives that decimal, and that a value CDec cannot convert falls back to the config value.